Components across the application's forms and user controls are each given a localization option through the language-resource extender, and the set of options has grown inconsistent. The same kind of button or label is marked one way in one control and another way in the next, with choices like "use language setting", "create new", "text" or property-based modes. This makes it hard to know how a control will be translated. We want every component in these designer-generated controls, including the complex-entity deselector, to use one uniform translate behaviour. Translation should then be predictable, and the older per-control modes can be retired.

Right now the ComplexEntityDeselector user control registers six things with langRes1 through SetLRSable, all with LRSOption.UseLanguageSetting. They are the two image buttons btnCheckAll and btnUncheckAll, the AdvTree tvOccs, the nodeConnector1 and elementStyle1 helper objects, and the control itself. Other controls in the project pick different members of the same enum for the same job. One action-control designer uses CreateNew on its apply, cancel, check-all and add/remove buttons. BaseFileDoc uses LRSable, FlatFoldLeftRight uses Text, and LocalGridEditor mixes PropertyFull and PropertyReverse. Nothing about these components explains why they should differ, so the variety is probably accidental drift and not intent.

The goal is to collapse all of these onto the single Translate option. It matters here because this control is one of many designer files being moved at once. If the older enum members are later removed or made obsolete, any designer file still naming UseLanguageSetting would stop compiling or start warning. So this file has to move in the same sweep. Whether the old members are actually being deleted still needs a look in the LrsSystem enum itself. The edit doesn't depend on that.

I could keep UseLanguageSetting as an alias that maps to the same runtime behaviour and leave designer files alone. That would keep two names for one meaning, and the confusion we're trying to end. Setting Translate explicitly in each designer file makes the intent readable where the control is defined. It also matches what the neighbouring designer files get.

There are some edge cases. nodeConnector1 and elementStyle1 are not Controls, only DotNetBar/AdvTree helper objects, yet they are registered with the extender. I'll keep registering them with the new option rather than dropping them. Whether the extender does anything meaningful with them is a question for LrsSystem, and dropping them would be a behaviour change outside this task. The two buttons are image-only at 23 by 23, so any translatable text on them is probably tooltip or accessibility text. I need to make sure Translate still covers whatever UseLanguageSetting used to pick up for them. The root registration of this is the one that decides how the whole control's own strings are handled, so it must change too, not just the children.

These are designer-generated files, so I'll keep the exact fully qualified form QUADATO.Harness.Common.LrsSystem.LRSOption.Translate already used in this file. Everything else stays untouched: Name, Size, Location, Style and the rest. The Windows Forms designer should then reopen and re-serialize the control without churn. The other designer files listed above get the same substitution. There are probably more users of the old values across the solution, and a search for each retired member name should find them.

For verification, the control should open in the designer without errors and compile cleanly. At runtime, switching the application language should translate the deselector's control and button texts the same way as before, or better. A useful automated check would scan assemblies or designer sources and assert that no component is registered with any option other than Translate, unless an exception is deliberately kept. That catches future drift. A quick runtime check that langRes1 reports Translate for btnCheckAll, btnUncheckAll, tvOccs and the control itself would pin this file specifically.